In the Patch window's key mapping, assigning a key that another command already uses only blanks that command's box on screen. Main still has the old mapping, so one key can fire two commands. A key should belong to only one command everywhere, Main included.

CheckValues compares every shortcut box, txtRecall through txtBump15, to the key string and empties any exact match. That is all it does. It changes box text only, so whatever Main read earlier, such as Bump15Map, still holds the stolen key until something else saves the boxes. The command that lost the key keeps it in Main, and pressing the key can probably trigger both commands.

The Clear menu handler already saves the boxes and copies them to Main. Rather than write a second save routine, I will call ClearToolStripMenuItem_Click(Nothing, EventArgs.Empty) at the end of CheckValues, once all the boxes are emptied. I still need to check that the handler ignores sender and does nothing more than save and copy, for example that it does not clear every box. Matching stays on exact text, so "R" and "R, Shift" remain different keys. A test should give an in-use key to a second command and check that Main no longer maps the first command to it.